Turning the area selection wheel and letting go often settles on the wrong area. For example, with every area cleared and the wheel resting on the tenth area, pulling it back a couple of areas should land on the eighth, but it doesn't. Releasing the wheel should always select the area nearest to where it stops.

In ScrollRectRotation, the snap-on-release reads the wheel's angle as target.localRotation.z times Rad2Deg. That treats a raw quaternion component as an angle in radians, which it is not, so fCurZ only loosely tracks the real rotation. It then rounds to the nearest 15-degree step, but the areas sit 30 degrees apart, so iCurAngleIndex ends up off. I'll recover the real turn about z as twice atan2(z, w) in degrees, normalised to 0..360, and round to the nearest 30 degrees.

Wrap-around needs care. A wheel turned slightly below the first item reads near 360, not slightly negative. I'll treat anything past the middle of the empty arc after the last item, which is 180 + (m_ObjectList.Count − 1) × 15, as negative, so the existing clamp at index 0 catches it.

The test clears every area with the coupon, which leaves the wheel on the tenth area at 270 degrees. A leftward drag turns it back 64 degrees to 206. The test pins that the selection lands on area ID 7, the eighth area at 210.